In the built map scene, each stage's decoration (its default look and its clear animation and particles) does not sit with its stage node; all of them pile up at one spot in the decoration layer. Each stage's decoration should appear where that stage sits on the map.

Today the builder makes "HorGroup/Position-" + id directly under the dynamic root and never sets its position, so every decoration ends up wherever Build.Path leaves a new object, probably the origin. The stage node's spot is known here: its own localPosition, which is relative to its theme, plus the theme's localPosition. I give each stage a holder, "Object-" + id, placed at that sum, and move Position-id, with Default and Clear/Animation under it, into the holder. A parent keeps the offset and the animation apart.

The sum assumes HorGroup and the theme share a coordinate frame with no scale or rotation between them; I still need to check that. I also need to check whether map code looks decorations up by the old path. A test should check that Object-5 sits at Stage-5's position plus Theme1's, and that Position-5 with its Clear/Animation is found under it.